The refund tracker screen no longer fits the shared view model and view APIs it uses. The guest flag can now be unknown, not just true or false, and the empty-state view takes its arguments in a new order. The screen should build again. When guest status is not known, it should act as for a guest and show the not-logged-in prompt, not let someone add purchases or invoices.

Right now the screen reads ViewModel.IsGuest as a plain bool in three places: the _isGuest property, the add-purchase handler and AddInvoicesOnMain. Probably IsGuest is now a nullable bool. If so, those checks no longer compile, and I have to decide what an unknown state means. I compare with != false, so both true and null count as guest. That is the careful choice: an unresolved login state sends the user to _notLoggedInPresenter and does not start the add flow. Using == true would be shorter, but it would let null through as logged in. I also keep _isGuest consistent with the two handlers, so every part of the screen reads the state the same way.

The NoOpenRefundsAvailableView constructor now takes IsB2CUser and CompletedRefundsAvailable first and the services after them, so I reorder the call. It is still created only when HasItemsToShow() is false. Other views are adjusting to the shared API shifts at the same time, and other callers of the empty-state view probably need the same reorder. A test should check that null and true for IsGuest both present the not-logged-in prompt and return early, and that false goes on to the add flow.